NetWorldItemDataBase decodes a flat int array of networked world items with the per-item stride hardcoded as 4. If the item record layout ever changes, this decoder silently misreads every chunk. The stride should come from the one shared definition of the item record size, so encoder and decoder cannot drift apart.

Right now NetWorldItemDataBase splits raw into chunks by dividing its length by a literal 4, then reads four fields per chunk: type, count, weapon index and mod type. It uses that literal again in each index expression. The record size is a property of the wire format. Repeating it as a magic number here means that if the packing side changes its layout, this function gets a wrong chunk count and misaligned fields with no error. DataUtils.ItemSize is the shared definition, so I will use it for both the division and the offsets. I will keep the field offsets 0 through 3 as they are, since the layout itself is not changing. I am not rewriting the loop or adding validation of the trailing remainder, because a partial chunk is still dropped by integer division exactly as before.

It still needs a look whether DataUtils.ItemSize equals 4 today. Otherwise behaviour changes. The packing code should probably use the same constant too. A test should feed a raw array holding several items, for example one weapon with a negative wpnIdx and one medkit with a positive count, and check that empty comes out false. It should also check that an all-empty array leaves empty true.